The V3226 C# rule loses track of being inside a try when try statements are nested. When an inner try finishes, the rule acts as if no try is open, even though the outer try still is. That skews analysis of the rest of the outer try. Nesting should be tracked correctly.

Right now `_isInsideTry` is a single bool. Entering a try sets it to true. The `AfterNodeVisit` handler registered for that try sets it to false once the whole statement, finally included, has been visited. The field's own comment admits that an inner try's end clears the flag while an outer try is still open. So after a nested try, code that checks `_isInsideTry`, probably the invocation visitor deciding whether to record dispose calls in `_disposeMethodsInTry`, treats the rest of the outer try as outside any try.

I could swap the flag for a depth counter. The smaller fix is to capture the current value in a local before setting it to true, and have the closure restore that value instead of forcing false. Because each try's handler restores what it saw on entry, nesting unwinds correctly with no new state. I'll also update the doc comment to match. A test should put a nested try inside an outer try, with a dispose call after the inner try but still inside the outer one, and check that the rule still treats it as inside a try.